A high timed-mode shot accuracy that waits for Google Play sign-in never gets posted to the accuracy leaderboard. Also, after 30 or more attempts, matching the saved best accuracy exactly does not count as a high. Pending accuracies should upload once the player is signed in, and a tie should be treated as a high.

At startup, Scoreboard loads TimedHighAccuracy as a float. It then decides whether a pending accuracy needs posting by reading PendingShotAccuracy with PlayerPrefs.GetInt. The value is an accuracy, so it is probably stored with SetFloat. Unity's PlayerPrefs returns the default for a key read as the wrong type, so GetInt gives 0. The check never passes, and the value (scaled by 1000 and cast to int for ReportHighScore) is never reported. The fix is to read it with GetFloat. I still need to check every place that writes PendingShotAccuracy and confirm it uses SetFloat. Writing it as an int would lose the fractional accuracy, so that is not the way to go.

The second problem is at the end of a timed game. The branch only runs when shotAccuracy is strictly greater than timedHighAccuracy. A run that exactly ties the saved best skips saving and whatever follows in that branch. Changing the test to >= makes a tie count.

Tests should pin down three things. A float PendingShotAccuracy is reported when the player is signed in. A run that equals the best accuracy enters the branch. Fewer than 30 attempts still skips the branch.